The level-editor test checks that sandbags get placed and take the right texture. It never checks that a placed sandbag can be dragged to a new cell and then dropped on the delete target. That removal path needs coverage: the sandbag count should go back up and only the other sandbag should remain.

Just before this point, the test asserts that every Obstacle in All(typeof(Obstacle)) uses the "SandbagsNorthwest" texture. Right after that, it moves on to placing bombs and spongecakes, so removal of a placed sandbag is never exercised. I want to extend this test instead of writing a new one, because the session already has a sandbag at Cell(10, 7) and another whose position is expected to be (9.5, 0.3, 7.5). Adding to the test reuses that state and the existing Drag helper.

The steps are to drag the sandbag from Cell(10, 7) to Cell(10, 9), then drag it from Cell(10, 9) to DeleteTarget. Doing the move first checks that drag-to-delete works on a sandbag that has been relocated, not only on one at its original cell. After that, G.NumSandbagsToPlace should be 7, probably one more than before. Assert.Single should find exactly one Obstacle left, at (9.5, 0.3, 7.5), which confirms that the right sandbag was deleted and the other was left alone. The bomb and spongecake steps continue unchanged afterward.